Closing or cancelling the Durc verification dialog still reports "Verifica Durc completata con successo", as if the check had passed. Callers cannot tell a completed verification from an aborted one. They need a cancelled outcome whenever the user does not confirm the dialog with OK.

Right now MostraForm builds myEO as an OK outcome with the message "Verifica Durc completata con successo". It stores the profile, centres the form and calls ShowDialog. Then it ignores the result and returns myEO. The summary comment even says nothing done inside the dialog, including cancel, changes it. So an abandoned verification looks like a success to the caller. I will check the DialogResult that ShowDialog returns. If it is anything other than OK, I replace myEO with an Annullata outcome, using TipoErroreEnum.None and "Verifica Durc annullata".

Testing against "not OK" rather than "equals Cancel" also covers closing from the title bar, Escape, and any other result. I am assuming the confirm button sets DialogResult.OK. I still need to check that, or the success path will break. The summary comment gets rewritten to match. A test should show that an OK close returns the success outcome and that Cancel or a plain close returns Annullata.